When a goods-factory record's CG_CA_USERID points to a user code that has no matching user, the workflow step handling that business item throws a NullReferenceException. This happens at two places in the workflow method class, and it stops the flow. A missing user should instead be treated the same as a user with no RE_SU_ST value, so the workflow continues without crashing.

Today both code paths fetch the goods-factory record by BusinessID and check that it is not null. They then call GetOne on the C_USER service for US_CODE equal to CG_CA_USERID and read RE_SU_ST straight off the result. If no user matches, GetOne probably returns null, and dereferencing it throws before the string.IsNullOrEmpty check is reached. The goods-factory lookup already has a null guard, but the user lookup does not. That is the cause.

I will keep the user lookup in a local and take RE_SU_ST only when the user exists, using null otherwise. The existing IsNullOrEmpty check then skips the LK_AP_US branch, just as it does for a user whose RE_SU_ST is empty. That is the smallest change and keeps behaviour the same whenever the user is present. A bigger rewrite, or pulling both copies into a shared helper, is tempting because the two blocks are identical, but I would rather not change their structure here. I am using an explicit conditional instead of the null-conditional operator, probably to match the language level of the file. Tests should cover a goods-factory record whose CA user code matches no user (no exception, the branch is skipped), an existing user with an empty RE_SU_ST, and an existing user with a value, for both methods.